Performance sampling has two faults. When one counter's sample can't be written, the sampling loop stops writing results for every counter registered after it. The monitor also resets its restart counter right after scheduling a restart, so repeated failures never add up. In addition, the EnablePerformanceMonitor setting is read but has no effect. Wanted: one bad counter fails the round while the others are still recorded. The restart count should grow while failures continue and drop to zero once a sample succeeds. Disabling the setting should stop collection.

In InsertMonitorResultRule the loop builds its result as `isSuccessful && this.InsertMonitorResultRule(id, value)`. Once one insert returns false, the short-circuit skips every later insert, so one refused row silently drops the rest of the round. Putting the call first, `InsertMonitorResultRule(...) && isSuccessful`, still reports a failed round but lets every enabled counter be sampled. The same method parses EnablePerformanceMonitor and throws the value away. I'll make it return true early when the setting is off, since there is nothing to do and that isn't a failure.

In the monitor's timer callback, a failed round logs the "需要进行第N次重启" message and calls ReStart(). Then `_TryTimes = 0` runs unconditionally, so TryTimes never climbs and the log always says the first restart. Moving the reset into an else branch means it only clears after a successful round.

Tests need to pin both behaviours. For the rule, I register two counters and use TestDatabase.Refuse to reject inserts for the first PerformanceID. InsertMonitorResult should return false, the first counter should have zero samples, and the second should have one. For the monitor, I set PerformanceMonitorTimeSpan to 200 and start it under the refusal. A restart waits about a second, so after a few seconds TryTimes should be at least 2. After the refusal is lifted and a couple more seconds pass, TryTimes should be 0 and samples should exist. The finally block must stop the monitor and restore the timespan to 60000, because other tests depend on that setting.